The REST item collection passes items around as unnamed triples of string, string and bool, so callers only get Item1, Item2 and Item3 and can't tell key from value. Readable element names are wanted so call sites explain themselves.

Right now MonScribanRestCollection takes an IEnumerable<(string, string, bool)> in its constructor. GetItems, which carries ScriptMemberIgnore so templates never see it, returns the same unnamed shape, built from each item's Key, Value and IsContent. Anyone reading or writing these tuples has to remember that the first string is the key, the second is the value and the bool marks content. I plan to name the elements name, value and isContent in both signatures, so the two ends match.

Tuple element names don't change the runtime type. Existing callers that use Item1 through Item3, or that deconstruct by position, should still compile. I could wrap the data in a small record instead, but that touches every caller, and names alone solve the readability problem. A test should build a collection from named tuples and confirm that GetItems returns the same name, value and isContent in order.